A table row can only be read generically when the target is an enum: a call with any other type argument does not compile. Code that reads a column into a type parameter, such as a generic table loader, cannot use it for text, numbers or bool. Reading a column as T should work for strings, every numeric type, bool and enums, and should report failure without touching the value.

Today `GetColumn<T>` is constrained to `struct, Enum` and runs `Enum.TryParse<T>` on the column text. The concrete overloads (float, double and the others) all sit on `_Long` or `_Double`, but generic code cannot pick among them, because overload resolution happens at compile time. I am dropping the constraint and sending the call to a helper that switches on `typeof(T)` and returns a boxed object, which I then unbox to T. String returns the raw column, with a bounds check on `_columns`. An enum goes through the non-generic `Enum.TryParse(Type, …)`. An empty cell must fail for enums. float, double and decimal come from `_Double` and go through `Convert.ChangeType` with the invariant culture. Everything else comes from `_Long`: bool is `l != 0`, and other integer types use `ChangeType`. Concrete callers still bind to the non-generic overloads, so their behaviour does not change.

The companion extension needs an `out T` form that starts from `default(T)`. Edge cases I accept: a value too large for a narrow integer type makes `ChangeType` throw rather than return false, and a type that cannot be converted throws too. Tests should cover an enum read by name and by number, the empty enum cell, bool from 0 and non-zero values, a string read outside the column range, and the value staying untouched after a failed read.